When an uploaded Excel sheet has a blank cell in the middle of a row, the values after it shift left into the wrong columns. Extra values can also make the import fail partway. Each value should stay under its own header, with blanks read as empty, so that imports with partly filled rows load correctly.

Right now the row loop starts at row.FirstCellNum. It collects only the non-blank cell strings into cs, then adds cs as a row. The column a value came from is lost, so a gap moves every later value one column left. A row with more values than the table has columns throws and stops the read. Imports that look values up by header name, such as RowData["交易月份"], then get the wrong data.

I'll index by header position instead. I loop from column 0 to celllength and skip any column whose header cell in firstRow is null or whitespace. For every named header I add either the cell text or "", so positions line up. I still need to check that dt's columns come from the same set of named headers. A row that is entirely blank should still be dropped, so I keep it only if some entry is non-empty. A test should cover a mid-row gap, an all-blank row, and a column with no header.